Blank test windows for the mail, inventory and payment UIs aren't usable yet. Their public array fields stay null, so code that loops over them throws. Their template item objects sit active in the scene next to the real list items, so lookups and counts pick up the templates as well. I want these windows to behave like real prefabs in play-mode tests.

Today UIBlank walks the public instance fields of a component. For each Component or GameObject field that is still empty and concrete, it creates a child GameObject, builds or adds the right component, and assigns it. Array fields fall through that check untouched, so they stay null, and window code that iterates them probably fails. Every child is left active, including the template ones named in the items list (such as OriginalAmountItemObj). A prefab would normally keep those hidden, and FindObjectsOfType counts them next to the clones.

I'll give any null array field an empty array of its element type before the usual check, instead of skipping arrays or special-casing each window. I'll also set each child inactive only when its field is listed in items. Doing that after Build keeps the component setup the same, and children not named in items stay active. A test should check that the payment window's amount items number exactly two, and that inventory picks find one visible item.